The typed publishing dataset's accessors have been renamed and reshaped. The contact model still calls the old row factories, insert-command getters, column properties and table fields, so it no longer builds against the current dataset. I want the contact model working again with the dataset as it now stands, and behaving exactly as before. That covers creating and saving contacts with their names, phones, addresses, user fields, types, images, history, orders, invoices and vendor royalties. Nothing the user sees, and nothing written to the database, should change.

Today the contact model reaches into the dataset through names the dataset no longer offers. New rows come from factories such as NewdbkContactsRow, NewdbkContactNamesRow, NewdbkImagesRow and NewdbkContactsVsTypesRow. Every save through clsConnection.UpdateRowCurrent or SaveTable passes a GetSOLVOLIAInsertCommand(), except the bus log save, which passes null. Two checks read column properties on the contacts table: solvoliaPublisherContactColumn for the original publisher id, and solvoliaNameColumn for trimming the name. The first image is read with an indexer, and the royalties table is read through the solvoliaRoyaltiesDue field. None of these match the current dataset surface, which is why the file fails to build.

The save helpers' second argument has probably changed from an insert command to the column whose database-assigned key must flow back into the row. Other callers already pass the InvoiceIDColumn and InvoiceItemsIDColumn key columns to SaveTableAndAccept and UpdateRow. So for each table I pick the identity column accessor: GetImageIdColumn(), IdColumn() for contacts, GetContactNameIDColumn(), GetAddressIdColumn(), GetPhonesAndEmailsIDColumn(), GetIdColumn() for user fields, GetContactTypeIdColumn() and GetHistoryIDColumn(). The save order, the temporary-id bookkeeping and the re-pointing of children after the contact and name inserts stay the same. Those steps depend on the helper writing the real id back, so the right key column matters more than anything else here.

The contacts table now exposes some columns only through generic accessors. I map the publisher contact check to IntColumn4() and the name trimming to TextColumn1(). These names are unclear on their face, and a form elsewhere reads GetNameColumn().MaxLength, which is also being mapped to TextColumn1(). Still, I need to confirm in the dataset that IntColumn4 really is PublisherContactID. A wrong column here would silently compare against some other integer's original value. That comparison also still depends on bContactAdded being tested first, because an Added row has no Original version.

The remaining renames are mechanical. The row factories become NewContactsRow, NewContactUserFieldsRow, NewImagesRow, NewContactTypesRow, NewContactNamesRow, NewContactPhonesEmailsRow and NewContactAddressesRow. The image lookup uses GetRow(0), still guarded by the Rows.Count > 0 checks. The royalties query fills GetAuthorProductBalance() and RoyaltyProcessor reads from it. That keeps fill and read on the same table object, which the old field access also did.

One pairing needs attention. The orders save passes the invoice table's accessor, now InvoiceIDColumn(), rather than an order key. The order table keeps that invoice accessor as before. It deserves a separate look, but I am not altering its behaviour in a rename. Other files have the same kind of breakage: the contact edit form's length checks, the order form's invoice rows and the accounts form. Those are handled alongside, so the whole project builds together.

To test, first the project must compile. Then I would save a brand-new contact with a name, phone, address, user field, type and image, and check two things: every child row ends up pointing at the real ContactID and ContactNameID, and the contact carries the stored ImageID. I would edit an existing contact's publisher id with a publisher type and confirm the contacts-versus-types update fires, and that it does not fire for a newly added contact. Finally I would save a vendor and confirm RoyaltiesDue is filled from the balance table.